The C# binding for the Java BrowserDescriptor class cannot call Java's changeUseCustomTab(boolean). The method-ID field for it is declared, but nothing uses it, so managed callers cannot get a copy of a browser descriptor with the custom-tab flag switched. We want the Java method reachable from C# and returning a managed BrowserDescriptor, so browser-matching code can use it the way Java callers do.

The BrowserDescriptor binding already declares the static id_changeUseCustomTab_Z handle, but no member uses it, so the Java method has no managed entry point. I will write a public virtual ChangeUseCustomTab(bool) and register it with the JNI signature "(Z)Lnet/openid/appauth/browser/BrowserDescriptor;" and a connector name following the GetXxxHandler pattern. It takes the same form as the other bound methods: it looks up the method ID lazily against class_ref. When GetType() equals ThresholdType it makes a normal virtual call. Otherwise it makes a nonvirtual call against ThresholdClass, so a managed subclass that overrides it does not recurse into itself. The result goes through Java.Lang.Object.GetObject<BrowserDescriptor> with TransferLocalRef, which hands the returned local reference to the wrapper.

The only argument is a primitive boolean, so a plain JValue is enough. There is no local reference to release, unlike the string and map bindings in sibling files, and no try/finally. The descriptor is probably immutable, with the Java method returning a new instance, so callers should use the return value. A test should call it with true and with false on a descriptor and check that the returned object's custom-tab flag matches. It should also check that a subclass override does not loop.